The gameplay scripts, this touch-triggered animation component among them, are full of verbatim identifiers: the class name, field reads and assignments, and animation-name arguments all carry a leading @. The code still compiles, but it reads oddly. I want plain C# identifiers throughout, with behaviour exactly unchanged.

In IfTouchPlayAnimation, the class declaration, the reads of AnimName1 and AnimName2, and the writes to once all use the @ verbatim prefix. None of these names is a C# keyword, so the prefix does nothing for the compiler. The symbols are the same either way; it is only noise, and it makes the file look unlike ordinary C#. The logic stays as it is: it plays AnimName1 when the player faces left and is left of the object, plays AnimName2 when the player faces right and is right of it, clears once either way, and polls every 0.1 s.

I strip the prefix rather than renaming anything. Renaming would risk breaking serialized inspector references and the class-to-script-file match Unity relies on. Dropping @ keeps every identifier's actual name, so scenes and prefabs are unaffected. The same cleanup applies to LabDoor, Jumpper, Jumper2, IfTouchShow and LongTouchEp4, and probably other scripts too. A compile plus an in-scene check that both animations still trigger is enough to confirm nothing changed.